The Datei – Suchen menu command has no automated test. Its path is: check a Kategorie in the search dialog, confirm, have matching pieces copied into the search folder, and then open the file dialog in that folder. I want a test that saves two pieces with different Kategorien, searches for one of them, and checks three things: only that piece lands in the search folder, the open dialog starts there, and the expected windows appear. The test must close its own dialogs so it never hangs.

In this test class the earlier tests drive the main form directly. The settings tests already close message boxes with their own timer that collects window titles. The search command is harder. It shows a message box titled "Suchen" and then a file dialog titled "Open". Under Mono the file dialog is a form whose type name is "DialogForm", and that old timer only matched names containing "MessageBox", so the dialog would block the test. I don't want to copy the timer again. I am moving it into a shared helper, MeldungenSchliessen, which also closes DialogForm windows (a closed dialog answers Cancel). EinstellungenTests then uses that helper and keeps its Titel list as a reference to the helper's list.

For the search test I save two pieces with SubRoutinen.DateiSpeichern. "Volkslied" gets SuchBitIstwert &H200, which is Kategorie 2. "Sonate" gets &H800, which is Kategorie 4. I set Pfad to the folder and fill SuchTextKategorie with four entries. Then I click mnuDateiSuchen, check item index 1 ("2: Lieder") and click butOK. The saves start from NotenblattLöschen and TextFeldArrayInit so earlier tests leave no state behind. The pieces go into a freshly named random subfolder, because a folder left by a run with MONO_IOMAP may not be deletable by a run without it, and the other way round.

The test should pin down four things. volkslied.zit exists under PfadSuchen and sonate.zit does not. CommonDialogDateiOpen.InitialDirectory equals PfadSuchen. The collected titles are exactly "Suchen" followed by "Open", in that order. Comparing the titles exactly also catches any surprise message box. At the end the test deletes the folder.